The local database helper cannot answer several basic questions about the device. There is no way to get the signed-in student's profile, login ID or password, or to change that password. It also cannot read the saved server address, the device metadata row, or the live sessions of an imported package, and it cannot delete those sessions.

On top of that, several write methods return failure even when the statement succeeds, so callers cannot trust their result.

These lookups need to work, and be testable, against a fresh database.

Several of the helper's write methods share one pattern. They build a command, set CommandText and CommandTimeout to 0, call ExecuteNonQuery, and return a `result` flag that the catch block leaves alone. Nothing in the try block sets that flag after the statement runs. Unless it starts out true somewhere I should check, these methods report failure even when the write succeeds. The fix is to set `result = true` right after ExecuteNonQuery in each of them. Then the returned bool means what callers assume, and an exception still returns the unchanged value.

The missing reads are the bigger need. I want the profile, the server settings, the metadata row and the live sessions of a package to come back as typed objects. I don't want each caller building SQL and parsing reader columns itself. The other helper code now maps rows through `firstRow`, `allRows` and `changeRows`, which take numbered @p0/@p1 parameters and, for the reads, a mapping lambda, and `getTEST` is written that way. I'll use the same shape here rather than copying the older open-connection, build-command, loop-the-reader blocks again. I still need to confirm these helpers are reachable from this class, either through a shared partial or a base class.

Each lookup has to say clearly what "nothing there" means. Before the first sign-in the profile table is empty, so `getStudentProfile` returns null. `getStudentLoginID` and `getStudentLoginPassword` return an empty string, so callers that only want a string don't have to check for null. Server settings are null until someone enters them. The metadata row is different. Callers treat it as always present, so the fallback is a default-constructed TBL_METADATA instead of null. The live-session list is empty rather than null when a package has none.

There are a few edge cases in the live-stream mapping. The date column can be NULL or empty text, and Convert.ToInt64 would fail on an empty string, so I check for empty first and map it to a null long. The package id goes in as a parameter rather than being concatenated into the SQL. The same filter on pId drives both the select and `deleteLiveStreamForPackage`, so deleting one package's sessions leaves the others alone. For metadata, AppVersion is read as a double and narrowed to float, and the flags and counters go through Convert.

The imports also have to change. SHIELD.Helpers is now used as a namespace, so the `using static` import no longer fits. I'll import the namespace and alias `Helpers` to it, which keeps the existing `Helpers.TBL_LIVE_STREAM.COLUMN_NAMES` style of access compiling. I'll alias `WatchHistory` explicitly as well, probably because the name is now ambiguous between the two imported namespaces. The SMP_WINDOWS.Forms import looks unneeded here, and dropping it probably helps keep the data code buildable without the UI, but I should confirm nothing in this class still refers to a form type. The other helper file's rollback calls also need to tolerate a null command or transaction.

Tests should run against a freshly created database and check the following:
- The table count matches the schema, and the metadata defaults come out as created: device enabled, HDMI/VGA disabled, Max_Screen_Size 27, ServerMacAddressUpdateStatus -1.
- Before any rows are inserted, the profile and server settings are null and the login ID is an empty string.
- After inserting a profile, a password change can be read back, along with the name and login ID, and the stored IP and port round-trip.
- Live streams for one package come back with the right ids and provider, a real date where one is stored, and null where the date is missing.
- Deleting one package's streams leaves the other package's row in place.